The form-related API that signature fields and merged form fields rely on is hard to read. The document call that returns the form-level output settings (SignatureFieldsOutput, Output and the field collection) is named GetForm, which is easily confused with the form object itself. Several other form helpers have names that are unclear or that do not say what they write. I want these members to have names that say what they return or write, so the signature and merging code can be read and reviewed easily. Generated PDFs must stay byte-for-byte identical.

Right now the signature field decides whether to create the signature dictionary, and later whether to write its appearance, by reading writer.Document.GetForm(). It checks SignatureFieldsOutput and Output against the Retain and Inherit modes. When it writes the default appearance, it first adds the signature font to base.Form.NewResources. It then calls base.Form.WriteResources(writer), and then WriteDefaultAppearance with a font size of 12. The trouble is naming. GetForm sits beside a Form property on the document but returns the form settings, not the form. WriteResources does not say which resources it writes, although it is probably the form's default resources that the default appearance then names. Elsewhere in the merging code, calls such as bldt, blbz, blca, bemg and bemh give no hint of what they do.

I'll rename rather than add wrappers. A wrapper would leave two names for one thing, and the old, misleading name would keep spreading. GetForm becomes GetFormSettings, and WriteResources becomes WriteDefaultResources. That name pairs with WriteDefaultAppearance, which is already called right after it. The merged-field code writes a source field's /DA and /DR through overloads that take the source value, so the same two names should cover both cases. On the source field, the /DA and /DR getters should likewise say what they return. The font-adding call on NewResources should read as AddFont everywhere, as it already does in this file.

Nothing about behaviour changes. Every condition keeps exactly the same operands, operators and grouping. Only the member names differ. That matters because the comments describe precedence subtleties: && binds tighter than ||, and one alternative checks neither Visible nor the field's own Output. Fixing that logic is not part of this work, so I won't touch it here. All callers of the old names have to move in the same step. That includes the FormMerging signature field, which has the same three-part output check in two places, the push-button adapter, and the embedded-font path in FormAppearance. Any other callers still need a search across the project. A leftover call to the old name should fail to compile rather than silently bind to something else, which is worth confirming once the rename is done.

A test should cover the output-mode matrix for a signature field: the field set to Retain, Inherit or the remaining value, against form-level SignatureFieldsOutput and document Output. For each case it should check whether the signature dictionary and the appearance are written. Output from before and after the rename should match exactly. A merged push button or check box that carries /DA and /DR should also round-trip unchanged.